When a shop item has no preview, because it is not a preview item, disallows preview, or lacks a preview prefab, navigating back out of the shop preview menu fails because nothing is there to handle it. Back navigation should work normally for these items too.

Right now the code creates `previewInstance` only when the current shop item is an `IPreviewItem` with `AllowPreview` set and a `ShopPreviewPrefab` assigned. In every other case the field stays null. `HandleNavigateBack` still calls `previewInstance.NavigateBack(previousMenu)` unconditionally, so backing out of a non-previewable item probably throws on the null instance. The comment even warns that `HandleNavigateBack` expects the field to be set.

The fix is for `HandleNavigateBack` to delegate to the preview instance when one exists and otherwise fall back to `base.HandleNavigateBack(previousMenu)`. That lets the default menu behaviour handle the no-preview case. I prefer this to always creating some placeholder preview, because that would mean inventing a prefab. I use Unity's implicit bool check on `previewInstance`, which also catches an instance that has been destroyed. Once this is done, the comment should name only `CurrentBuyButton` as still depending on the field. That null case is a separate issue I am leaving as it is. A test should open the menu with a non-preview item, navigate back without an error, and land on `previousMenu`. It should also check that previewable items still route through `NavigateBack`.